The report test in CardioTests reads elements from the report's template instead of from the pages the report actually produces. Because of that, it does not check what the user sees in the preview. The test should render the report the way its preview does and then look for the expected content, such as the patient name "Ann Test", in the tables on the rendered pages.

Right now the OpenReport helper, a subclass of PromoReport, exposes an Elements property. That property walks m_ReportGenerator.Template.Pages, takes the ReportControlComponentWrapper controls and returns their DrawControl objects. The test calls Generate, then PrepareMethodSpecificReport, then reads Elements. So it only ever inspects the template. The template holds the layout before any data-driven preparation, not the document the preview shows, so a table whose cells appear only after preparation may never be checked. The assertions on tables containing "Ann Test" prove little.

I'll replace the property with a Render method that takes an IReportRenderingSite and follows the preview's sequence: PrepareMethodSpecificReport, then PrepareInBackground(site), then m_ReportWrapper.AfterPrepare on m_ReportGenerator.Document. It then collects the DrawControl objects from Document.Pages instead of Template.Pages and returns them as an array. I'm not exposing the document and leaving the test to drive the steps itself, because the render order belongs with the report subclass, where the protected members are reachable.

The test passes a new Site(). I should check that this site type fits IReportRenderingSite and that PrepareInBackground finishes before it returns. The test should then pin down that the rendered pages contain ITable elements whose cells include the patient's name.